Two gamepad test classes, PageNavigationTests and the web page navigation tests, each carry their own identical private copy of a scripted one-controller gamepad backend. The copies can drift apart. The test project should keep one shared definition that both test classes use.

Both test classes nest a private sealed ScriptedPad that implements IGHGamepadBackend. On Start it stores the sink and announces controller 1, named "pad", with an inner deadzone of 0.2. Stop removes that controller, and Pump and Resync do nothing. The two copies are the same, line for line. I am moving one copy into the shared test-support file, next to the holder of the built MAUI app, as an internal sealed class in GnollHackM.Tests. Internal is enough, because only this assembly needs it. That file may not import GnollHackX, so I fully qualify IGHGamepadBackend, IGHGamepadInputSink and GHGamepadControllerInfo.

Then I delete the nested copies from both test classes. Their references to ScriptedPad, and to Sink in particular, resolve to the shared type because it sits in the same namespace. Nothing changes in behaviour. Both classes still sit in the "GHGamepadService" collection, so sharing the type adds no new concurrency. The existing tests are the check: they should build and pass as before.